The editor's table fetch catches every exception and treats it as "no tables", which hides real faults and caches the failed lookup string. A failed database connection should still show as a failed fetch, but the database plug-in should report it, with the UI test using the real plug-in.

Today the combobox fetch wraps GetTableNamesAndPopulateComboBox in a bare catch. Any error, not only a bad connection, becomes an empty list. mPreviousConnectionString is then set, so that string is not fetched again until validate clears the key. I want the connection-failure handling in the NI_Database helper instead: GetTablesInDatabase catches around ListTables and returns an empty list. The UI then calls the fetch directly. If the fetch throws, the old cache key stays and the next call retries. Keeping the UI catch and narrowing it would still leave the UI guessing which exceptions mean "no server".

The validate-button UI test currently gets its failed-fetch message from the UI catch. Once that catch is gone, the test has to load the real database plug-in, because that is now where the empty list comes from. So before the click, I copy the plug-in DLLs into the PropertyLoader folder under EDITOR_ENGINE_HOME. The long relative path to the plug-in's build output is already repeated in two tests. I pull it into a shared DatabasePlugIn field rather than write it a third time. Two things still need a look. File.Copy does not overwrite, so leftovers from an earlier run could make it throw. The test also depends on EDITOR_ENGINE_HOME being set. The test should pin down that clicking the source's validate button with a failing connection still shows the failed-fetch message.